Joining a co-op game from an invite hangs for ever when the co-op server cannot be reached. The join routine keeps retrying registration of the global socket, and it keeps waiting for the room list, with no limit. The player never hears that anything went wrong. The join should give up after a bounded wait and show the usual co-op join failure alert, so the player can move on.

In NoticeCoop's join coroutine, when GlobalSocket is not registered, the coroutine turns on autoConnect. It waits half a second, then calls Register every frame while isRegistered stays false, and nothing stops that loop. After that it calls CoopLobbySocket.GetRooms and spins while callAPI stays true, which also has no limit. Against a dead server either loop can run for ever. I'll put a deadline on each loop based on Time.time plus CoopLobbySocket.RESPONSE_TIMEOUT, since that timeout already exists for socket responses and I'd rather reuse it than add another constant. When the deadline passes, the code falls through to what follows. The join-fail alert should then come from there, because registration or the room lookup has not succeeded, though I still need to check that this path really reaches it.

In the test, I point the socket URL and APIPath.COOP_SERVER_DOMAIN at an unreachable local port. Then I create a NoticeCoop with a roomId, call OnClick_Join, and assert that the coop_join_title/coop_join_fail alert appears within a generous wait. Afterwards the test restores the domain, destroys the object, and waits for at most forty half-second steps for the socket to register again so later tests are not affected.